The shared game-data class has become hard to read and trust. Two tables borrow constants whose names have nothing to do with them: the fourth equipment experience threshold and the size of the save data's integer scratch array. Magic numbers also hide meaning: a degrees conversion factor and a ticks-per-second divisor. On top of that, the CSV loaders, GetFlag, the Update oscillators and the effect spawners are full of casts that do nothing, and a vector name says the opposite of what it holds. The code should state its intent plainly, with runtime behaviour kept exactly as intended.

Data holds most of the game's global state and the CSV loading. Reading through it, two initialisers stand out because they size or fill arrays using constants from unrelated domains. EQ_EXP2 is a byte table of equipment experience thresholds: 30, 90, 150, then i_HP_SKIL, then 255. The progression makes 210 the intended fourth step, and an HP-skill identifier has no business in that slot. sd.etc_int, in the branch that fills sd for the first time, is allocated with CHIP_SIZE, a tile measurement. Its sibling sd.etc is sized 16 * 2, so the scratch integers plainly want a literal count of 16. I'll write 210 and 16 directly. Before relying on that, I need to check what i_HP_SKIL and CHIP_SIZE evaluate to today. If they already equal 210 and 16, nothing moves at runtime. If not, this corrects the values, and existing saves with a different etc_int length need a look.

CHIP_SIZE is also worth tidying elsewhere. The camera code computes battle positions with 24 / 1.5f, which is really the chip size. Routing that through Data.CHIP_SIZE makes the constant mean one thing everywhere, so etc_int should not lean on it.

The magic numbers are easy to fix. The 57.29578f factor in EffectSet becomes Mathf.Rad2Deg. The 10000000 divisor in the bonus check becomes System.TimeSpan.TicksPerSecond. Both are the same values under clearer names, so the "more than 300 seconds" comparison is unchanged. In the same function, to_player_vec is pos minus playercontroller.pos, so it points from the player to the enemy. I'm renaming it from_player_vec so the Atan2 reads honestly. The angle itself must not change, because the spread offset (Rot - Rr) * 0.5f is applied on top of it. Bonus_BattleTime's odd 00.0f literal becomes 0.0f.

The rest is dropping casts that the compiler already makes redundant. byte.Parse, sbyte.Parse, short.Parse, int.Parse and uint.Parse return their own types, so wrapping them in identical casts adds noise. The (int)(byte) chain on the enemy index becomes a plain widening assignment. A string indexer already yields a char, and buf2 elements are already strings. Mathf.Cos returns float. In GetFlag, shifting a byte promotes it to int anyway, so the (int) before the shift is dead; the outer (byte) stays because the result must narrow. In the three effect spawners, Rot is a float, so Rot / num is still floating-point division without (float). That is the one place where dropping a cast could silently turn into integer division, so I'm checking each signature: all three take Rot as float.

Edge cases: the CSV loaders still skip blank, tab and space lines. The same Parse overloads still throw on bad input, so error behaviour is identical. GetFlag's out-of-range return of 2 is untouched. The buf2.Length >= 9 guards are left exactly as they are. This is a readability pass, not a loader fix, though it may be worth a separate look later.

For tests, I'd pin EQ_EXP2 to 30, 90, 150, 210, 255 and sd.etc_int.Length to 16 on a fresh save. GetFlag should return the right bit for a few positions and 2 for negative and FLAG_MAX. The bonus flag should trip at 301 whole seconds of ticks and not anywhere below that, since the division truncates. Loading sample event, item and enemy CSVs should give field-for-field identical structs to before. EffectSet should produce the same starting angle for a known enemy and player position.